The data-layer primitives that entity classes build on (the entity base class, the column attribute and the entity collection base) now live in the root TorroZo namespace rather than under TorroZo.Restme.Data. The marketing entities, Target among them, still point at the old location, so they no longer build. Please update Target and the other marketing entities to use the new location. Each entity must keep exactly the same persisted shape: the same table name, the same mapped columns and the same workflow field keys. Stored data and existing workflow rules depend on that shape.

Target derives from TorroZo.Restme.Data.BaseEntity. Nearly every persisted property carries a fully qualified TorroZo.Restme.Data.DbColumn attribute, and the file imports TorroZo.Restme.Data alongside TorroZo.Restme. The class also carries RestmeDbCollection("Targets") and WorkflowEntity("Target"). Many properties add a WorkflowEntityField attribute, which gives the workflow engine a key such as target.firstName or target.associatedCampaignId. Some members deliberately have no DbColumn, such as the address lines that exist only for workflow fields. Those must stay unmapped.

The need is a namespace move. BaseEntity, DbColumn and BaseEntityCollection now sit directly under TorroZo, so every qualified reference to TorroZo.Restme.Data fails to resolve. The fix is mechanical. The base class becomes TorroZo.BaseEntity, each column attribute becomes TorroZo.DbColumn, and the now-unneeded import of TorroZo.Restme.Data goes away. I also drop that import so the old namespace cannot quietly resolve anything if it still exists with same-named types. If it does, an unqualified name could become ambiguous or bind to the wrong type. I keep the fully qualified style the file already uses and shorten only the prefix. The alternative is a top-level using TorroZo with bare DbColumn. That would touch the same lines, read differently from the rest of the codebase, and make it less obvious which attribute is meant. A forwarding shim left in the old namespace would avoid editing the entities at all, but it would keep two homes for the same concept.

RestmeDbCollection on Target is already unqualified. Because the file declares namespace TorroZo.Common.Marketing, which nests inside TorroZo, a type placed directly in TorroZo resolves without a using. The TorroZo.Restme import also stays. So "Targets" probably still binds correctly, but I should confirm where RestmeDbCollection lives after the move. The sibling entities (CampaignEmail, LeadSource and the customer, lead, contact and target campaign join rows) wrote it as TorroZo.Restme.Data.RestmeDbCollection. They need the short form too, and their BaseEntityCollection subclasses need TorroZo.BaseEntityCollection. The other namespaces Target imports, such as TorroZo.Common.Accounts and TorroZo.Common.Workflows, are untouched.

The real risk is changing behaviour while editing dozens of near-identical lines. Every property that had a column attribute must still have one, and nothing unmapped may gain one. That includes the Converted*Id and Converted*Status pairs, the stored CampaignName and AssignedToUser names, and the one-line forms where the attribute shares a line with the property. The WorkflowEntityField arguments must stay byte-for-byte identical. Name keeps true as its second argument, and CampaignId keeps the key target.associatedCampaignId. I will not fix the misspelled display labels ("Recipieent", "Requeested") here, because this work is only about the namespace.

Beyond the marketing folder, any other entity, repository or query helper still naming TorroZo.Restme.Data probably needs the same treatment. That is worth a project-wide search before building. Code that reflects over entities, looking for DbColumn or BaseEntity by type, should pick up the new types automatically as long as it references them by type rather than by a name string. That still needs a look.

A test should load Target by reflection and check three things. The collection name is "Targets". The set of properties carrying DbColumn matches the expected list exactly. The WorkflowEntityField keys and their flags are unchanged, with only target.name flagged true. A similar assertion over the join-row entities would confirm that TargetCampaignAssociation still maps CreatedOnUtc as a column.